When a user takes a workflow transition, the instance moves to the next step or completes, but the document actions set up for that transition in the transition designer never happen. A transition configured to copy documents to a folder, set index values or rename files leaves every document untouched. Taking a transition should apply each configured action to every document in the instance: flag, indexes, notes, description, security, rename, relation, link, copy, move and section. Actions left empty should change nothing. Without this, designers configure automation that silently does nothing and users must repeat the work by hand.

Today, once the participant count check passes, the transition code only looks at COMPLETESWF and MOVESTOSTEP. It either marks WFINSTANCEMASTER completed or advances the step. None of the transition's action fields are read: TRANSFLAGID, TRANSINDEXIDS/TRANSINDEXVALUES, TRANSDOCNOTES, TransDesc, TransSecTempID, TransRenameFile, TransRelateTo, TransLinkLoc, TRANSCOPYLOC, TRANSMOVELOC and TransSectionID. The designer saves them, and that is as far as they go. So the fix is a step that runs right before that completion or move branch, so the actions happen whichever way the instance goes.

I'll read DOCIDS from WFINSTANCEMASTER, split it on commas, and keep only entries starting with "FL". I look up each one in CONTAINER and skip any that no longer exists. I don't want to lean on the interactive routines behind the designer or the document screens, because those probably expect a user to answer prompts. A workflow step has nobody to ask. So I call the stored procedures directly: UPDATEFILEFOLDERPROPERTY, NEWRELATION, NEWFILE, CUTCOPYPASTE, GET_SECTIONIDBYNAME, ADDSECTION and CREATEFOLDERPATH.

Each action has to follow the designer's stored form:
- **Flag:** TRANSFLAGID of -1 means clear the flag, and 0 means do nothing.
- **Indexes:** the values are ♠-separated. I delete the existing FILEPROPERTIES rows for those property ids first, then pass ♠-joined lists to the procedure.
- **Notes:** new notes are prepended with a timestamp and the user's name. They also go to rows whose LINKTO points at the document.
- **Security:** "<<CLEAR>>" means fall back to the folder's SECURITYID.
- **Section:** a name in angle brackets means clear it. Otherwise I look the section up by name in the document's current folder and create it once if the lookup returns -1.
- **Locations:** a location is either a folder id or id♠subfolders. Subfolders go through CREATEFOLDERPATH.

Order matters. Rename comes before link, copy and move, so the link and the copies carry the new name. That is also why the link re-reads FILENAME instead of using the row fetched at the start. Section comes after cut, because it must belong to the folder the document ends up in, so I re-read FOLDERID there.

A few edge cases need care:
- **Rename:** keeps the original extension. It only writes when the name actually differs, and it passes the name through DBO.FILEMAXNAME so it never collides inside the folder.
- **Copy/cut:** I check DBO.ISDUPLICATEBYID and pass the result as the duplicate flag, with user decision 0, so a clash gets a free name instead of a question.
- **Field filling:** subfolder paths and new names can hold <<Index name>> and date/time tokens. I replace index names from the document's own FILEPROPERTIES. The date tokens are replaced with their angle brackets included, so <<DD>> or <<MM>> cannot break <<DDMMYYYY>> apart.

Errors inside the action step are logged with WriteLog and rethrown only when show_error is set. That way a failed action does not by itself stop the instance from moving, which matches how the surrounding function treats errors. Nothing else in the function's flow needs to change.

The test should set up two documents in one folder, each with a Holder and a Status index. The transition copies to a second folder, sets Status to Settled and renames to <<Holder>>, with every other action left empty. After the user action is saved, it should pin down that:
- the current step advanced;
- each file is renamed from its own index value, with the .pdf extension kept;
- Status reads Settled;
- the description stays "claim", proving empty actions do nothing;
- exactly one copy with the new name sits in the target folder.